The passport camera page hooks into the camera's photo result from the capture button handler, detaching and re-attaching on every tap. Photo result wiring should be set up once when the page is created, so every photo raises the page's OnPhotoResult exactly once. It should also work the same way as the other camera pages.

Right now the capture handler in PasaporteCameraPage animates CaptureButton, then removes and re-adds CustomCamera_PhotoResult on CustomCamera.OnPhotoResult, then calls TakePhoto. The remove-then-add pair does avoid stacking handlers. But wiring that depends on the user tapping is easy to break, and it is churn on every capture. The sibling camera pages (FormaMigratoriaCameraPage, SelfieCameraPage, IneCameraPage) each do their own version of it with a "subscribed" flag. I'd rather subscribe once, in the constructor right after InitializeComponent, so the count is fixed by construction rather than by tap bookkeeping. The other pages get the same treatment and lose their flags.

A lambda can't be detached later. CustomCamera is probably created by this page's InitializeComponent, though, so the two likely share a lifetime and no unsubscribe is needed. That still deserves a quick check. The null-conditional invoke stays, so a page with no listener is fine. A test should tap capture several times and assert that OnPhotoResult fires once per photo.